The class in the detect_agent_auto_update_service namespace that holds the shared string values (the detect agent service name, the named pipe server ID, the interactive desktop app process name) is called `Contains`. That name reads like a predicate or a collection check, not like a holder of fixed values, so every call site is confusing to read. The class should carry a name that says what it is. Every place in the auto-update service that reads these values must keep working, with no change in behavior.

Right now the auto-update service looks up the detect agent's Windows service and its desktop helper process through `Contains.DetectAgentServiceName` and `Contains.DetectAgentInteractDesktopAppName`. `FindService` walks `ServiceController.GetServices()` and compares each `ServiceName` against that value. The wake-up path, the two methods that throw "Service … not found", and the method that kills processes from `Process.GetProcessesByName` all refer to the same class. The values themselves are fine. The trouble is the class name: `Contains.DetectAgentServiceName` reads as if it were asking whether something contains the service name.

I'm renaming the class to `Constants` and moving its file to match. The const strings keep their names and values. This file then needs every `Contains.` reference switched to `Constants.`: the error and info log messages, the equality check in `FindService`, the two exception messages, and the process-name lookup. I considered keeping `Contains` as an alias, or leaving a thin shim class, but that would only keep the misleading name alive. All uses sit inside this namespace, so a straight rename is cheap. Other files in the project probably reference `Contains` as well, for example the named pipe ID. I still need to search for them, because any I miss will fail to compile rather than fail quietly. That makes the rename fairly safe.

Nothing about runtime behavior should change. The const values are compiled in, so the service name comparison, the log text, the exception text and the process lookup all produce the same strings as before. A test, or at least a build check, should confirm that the project compiles with no remaining `Contains` references. It should also confirm that `Constants.DetectAgentServiceName` still equals "DetectAgentService", so that `FindService` keeps matching the installed service.